With key lock DZS30910 active, searching shipments fails when a line's 12-character item code has a leading zero in its last nine digits (e.g. "PLT012000800"). Those lines should instead show thickness, width and length read from those digits.

Under DZS30910 the page checks that the trimmed ITEM_CD is 12 characters long and that its last nine characters parse with int.TryParse. It then builds the string it slices from ix.ToString(). That loses leading zeros, so "012000800" becomes "12000800". The Substring(5, 4) call then runs past the end, and the exception is rethrown to the caller, so the whole search breaks on one such line. I'll take the nine-character suffix straight from the trimmed item code as text. TryParse stays as the check that the suffix is numeric. Formatting ix back with zero padding would also restore the length, but slicing the original text is simpler and states the intent directly.

The test should exercise exactly this case. It sets up masters and a shipment for item "PLT012000800", sets the session KEYLOCK_NO to DZS30910, and searches that warehouse and date. On the first data row it asserts DM_THICK, DM_WIDTH and DM_LENGTH equal 0, 1200 and 800. That pins down both that no exception is thrown and that the leading zero is kept.